The region labels in the annotator's main window partial class are unhelpful. Nearly every region inside the tool-click switch carries the same label, "Original | toolClick() - menuClick", and the outer regions and a block comment above the class refer to MainWindow.xaml.cs rather than to what the code does. When the regions are folded in the editor, a reader cannot tell which tool's handling sits in which block. Each region should instead be named for what it holds, such as the menu tool it handles or the recording functions. Behaviour must stay exactly the same.

The class DrawingAppMainWindow, a partial class deriving from CustomWindow, holds toolClick(MenuTool tool, object sender = null). It first calls Activate and then switches on the tool. Each case body, including color_1, color_2, shape_1, stamp, eraser, mouse, measureTool, importImg, presenterTool, record, undo, redo, trashcan and moveScroll, is wrapped in its own #region. Every one of those regions is labelled "Original | toolClick() - menuClick". The region around the whole method reads "Original | MainWindow.xaml.cs - toolClick() public void toolClick(MenuTool tool, object sender = null)". The recording section is labelled "Original | MainWindow.xaml.cs - recording function.", and a block comment above the class says the code was moved from MainWindow.xaml.cs for the Annotator.

The trouble is that these labels describe where the code came from, not what it does. Because the case labels are identical, the outline view shows a dozen folded blocks with the same caption, so the regions do not help anyone navigate. The references to MainWindow.xaml.cs are background that a maintainer reading this file does not need, and they will age badly if that file changes.

My fix is to rename each region after its contents. The switch-case regions take the name of the MenuTool member they handle: color_1, shape_1, record, trashcan and so on. The method region becomes simply toolClick, and the recording region becomes recording. I will also delete the block comment above the class, since it only repeats the location story. I considered deleting the per-case regions entirely, because a switch case is already self-describing. However, several case bodies are long, and record even nests a recordFull region, so folding per case is still worth having. Renaming keeps that benefit and removes the noise. Moving the cases into separate methods would be a real refactor with behavioural risk, which is out of scope for a labelling cleanup.

Region names are free text to the compiler, so none of this affects the build or runtime. I have to be careful to touch only the text after each #region directive and leave every #endregion where it is. The pairing and nesting, such as recordFull inside record, must stay intact, or the file will not compile. Some cases, such as mouse, measureTool and importImg, do not close their region right after break in the same way the others do. I will leave each #endregion position as it is rather than tidying it here. The odd indentation on the shape_1 region line can stay as it is, since only the label changes. The #pragma warning disable CS1998 and the using directives also stay unchanged.

No other file needs to change. Region names are not referenced anywhere. It is probably worth a quick search for any documentation or comments elsewhere that quote the old "Original | …" captions, but I expect none.

There is no logic to unit-test. The check is that the project still builds with balanced #region and #endregion directives. In the editor's outline, each folded case should now show a distinct name matching its MenuTool member. A quick smoke run of a few tools, such as a color plate, undo and redo, and trashcan, confirms that toolClick behaves exactly as it did.